The zip archive class overrides Close to finish the archive and then truncate the underlying stream to its current position. This is extra, fragile behavior. It would be better if closing the archive simply relied on the standard ZipOutputStream close behavior, with no custom stream handling.

Right now ZipSecurizedArchive keeps its own reference to the output stream in _Output only so that its Close override can do one thing. When IsFinished is false, the override calls Finish and then, if the stream can seek, calls SetLength on it at the current Position, before calling base.Close. That truncation assumes nothing after the position should be kept and that the wrapped stream is ours to resize. Since ZipOutputStream probably already finishes the archive on close, the override mostly adds this resizing side effect. I'll remove the override and the field and let the base class handle finishing and closing. The constructor becomes a plain pass-through.

One edge case needs care. A caller that reused a seekable stream holding older, longer content would now keep trailing bytes. Callers probably need a look to make sure they hand in fresh or already truncated streams, and I still need to check what the other changed files do there. A test should create an archive on a MemoryStream, add an entry, close it, and check that the bytes read back as a valid zip containing that entry.